Text-alignment settings on the UI text classes (font, colour, shadow, max length, cursor flash) must be typed with the fully qualified Dratavex.IO alignment type. That type also holds a file-packing helper for byte-boundary rounding. Text layout code should refer to Alignment.Type plainly, without reaching into an IO namespace.

Today the xAlignment and yAlignment fields and the XAlignment and YAlignment properties here are declared as Dratavex.IO.Alignment.Type. So does every other JalleNix text class, which also carries a Justification.Type. The same Dratavex.IO.Alignment name also serves the packing code, which calls Alignment.AlignValueToNextBoundary to round (path.Length + 1) up to a 4-byte boundary. One name covers two unrelated ideas: text placement and byte-boundary rounding. That is probably why callers in JalleNix qualify it in full.

I am splitting the two. The boundary rounding moves to BoundaryAlignment, and the packer calls it the same way. The text classes refer to the alignment enum as Alignment.Type. I still need to confirm the enum is reachable by that short name from the JalleNix namespace and is not ambiguous with anything else. Only the type spelling changes in this class. The getters and setters behave exactly as before. A test should pin two things: the alignment properties still round-trip each Type value, and the packer's nameSize is still rounded up to 4 as before.